The finance test class opens the monthly query screen from a report screen by clicking its 月份查詢_bt button. Because the screens attach to the main window as MDI children, this path does not load reliably under test. The tests should load and drive the monthly query screen dependably.

Today the test clicks 表.月份查詢_bt and then takes 畫面.月份查詢 to set the two date pickers and press Button1. The screens are MDI children of TORRIDOR_ERP_SYS, and that window is probably never shown in the test process, so its handle is never created. An MDI child can't load properly into a parent that has no handle. I'll force the handle once in the shared constructor, after 登入(), by reading 畫面.TORRIDOR_ERP_SYS.Handle. Every screen used in this class then has a valid parent, and I avoid showing the main form itself.

I'll also stop relying on the button's click handler to open the form. Calling 月.Show() directly makes sure the form's Load runs before the pickers are set. I'll leave the rest of the flow unchanged. The test should still confirm that the query over May 2031 gives the expected result. Other tests in this class that open child screens probably depend on the same handle, so they need a look.